During deployment, each action is currently paired with the combined target roles of every relevant action, not its own roles. As a result, an action can be kept for a machine whose roles match only some other action, and steps run where they should not. Each action should be filtered by its own target roles.

Right now the projection over relevantActionsForThisDeployment gives every action the same targetRoles collection. The later filter keeps an action when its roles are empty or when any of them matches a chosen machine's role, ignoring case. Because every action gets the union, that test is effectively the same for all actions. Either every action is kept or none is, no matter what each one actually targets. The comment above the filter even says every action gets the combined list.

I'll give each action its own roles by calling deploymentProcess.GetTargetRoles with the action's Id, a ReadOnlyVariableCollection over variables and tagTesterFactory, wrapped in a ReferenceCollection. I'll also materialise the result with ToList so the role lookup isn't repeated each time the sequence is enumerated. The combined targetRoles presumably still drives machine selection, and I need to confirm nothing else relies on the per-action field. An action with no roles should stay kept. The comment needs rewording. A test should cover two actions with disjoint roles and a machine that has only one of those roles, and check that only the matching action is kept.